When a Kings match ends, the sound board gives no end-of-match stinger for the local player. Whoever is listening should hear a victory or defeat sting that matches their own result. Nothing should play while the world is paused.

The sound board already handles pausing and unpausing voices. I still need to check what AfterTick does when a tick is the one that ends the match, because the result needs to reach the player as sound. The sting depends on the hearer. If seat 0 surrenders, hearer 0 should get kings_sfx_defeat and hearer 1 should get kings_sfx_victory, both on voice 0. It should fire once, on the tick where MatchOver becomes true. I'll probably track the previous match state rather than replaying it on every later tick. If SetWorldPaused(true) is set, AfterTick should play nothing. That matches how the board already holds sound while the world is frozen.

The test builds a sim on map 0 and issues a Surrender command from seat 0 for one tick. It then calls AfterTick with the given hearer and asserts two things: MatchOver is true, and the voice log holds exactly the expected single clip, or is empty when paused. A Theory with three InlineData rows covers defeat, victory, and the held world without repeating the setup.